In the grid resolver's SolveFor, the local names fitGridEle and pDragElemCo are unclear. They hide that one variable is the element under the drop cell and the other is the element being dragged. The names should say what they hold, so the reordering logic is easier to read and maintain. Behaviour must stay the same.

SolveFor asks GridLayout.GetAllocation(x, y) for the element at the target cell. If that element is a direct child of GridView.Children, the code takes its index, removes the dragged element ge, and inserts ge at that index before returning SolveClean(). The index is already called dropTargetIndex, but the variable it comes from is named fitGridEle and the dragged element is named pDragElemCo. Those names are hard to parse and do not match the index name. I will rename them to dropTarget and dragElement, so the two roles line up with dropTargetIndex.

This is a pure rename. The null check, the -1 check, the order of Remove and Insert, and the fallthrough when no target is found all stay as they are. Both variables are local, so nothing outside this method depends on them. Other files get similar cleanups at the same time. No new test is needed; the existing drop-and-reorder behaviour should just keep passing.